In the photo-selection ("选片") order form, saving an edit crashes with a null reference when the selection-state or kanban-state dropdown has no value. Deleting a selection record also calls the routine for the photo stage instead of the one for selection. Saving should work when those dropdowns are empty, and deleting should update the selection data, so that the order's state stays correct.

In the edit-save path I copy form values into `_dr`. For `sptstate` and `kanbanstate` I call `EditValue.ToString()` on `look_sptstate` and `cm_kbstate`. When nothing is picked, `EditValue` is probably null, so the save throws before the "修改成功！" message appears. The other fields use `.Text`, which doesn't have this problem. I'll switch both to `Convert.ToString(...EditValue)`. A null then becomes an empty string, and any real value converts the same as before. I'm keeping `EditValue` rather than moving to `.Text` because these columns likely hold the key, not the display text. `.Text` would change what gets stored.

In the delete path, after `Client.Instance.bill(listsql)` removes the row from `c_customersp`, the code calls `Client.Instance.Last_photo(this.txt_orderid.Text, id)`. That looks like a copy-paste from the photo form. The selection form should call `Last_sp` with the same arguments. I still need to confirm that `Last_sp` exists on `Client` with that signature and does the matching selection-side recalculation. A test should save with both dropdowns cleared and expect empty strings in `sptstate` and `kanbanstate` with no exception. It should also delete a selection record and check that the selection summary for the order is updated, with the photo data left untouched.